Several test classes each keep their own private copy of the helper that builds a level zone (an object named after its class, with a trigger collider). The copies have drifted in what they support. There should be one shared version that every test class uses the same way.

In SaleAndLevelTests the private Zone<T> takes a position, an optional parent and an active flag. ProductionTests has a copy with only a parent, PlayerTests one with only a position, and UpgradeTests one that takes child names instead of a parent. They all do the same core work: create a GameObject named after T, place it, give it a trigger BoxCollider, and add T. The drift means a test cannot rely on any option without checking which copy its class has.

I am merging them into one public Zone<T> in the shared LevelScene helpers that SaleAndLevelTests already imports. It takes position, parent, active, and a params list of child names, so it covers every variant. Then I delete this file's local copy. Because the child names come after the optional parameters, the UpgradeTests callers have to pass them as children: by name. The active flag still has to be set before T is added, so that an inactive zone does not run its code at creation. Existing tests that already build zones, such as the WorkTableUse tests with "yuanjiao", should keep passing once their calls name children:.